The Decent Homes assessment page still uses the old assessment-type and part names: DH2 and IRTS for the types, and HHSRS for the first part. These labels are opaque, and they no longer match the names used by the modules and the other assessment pages now being reworked. The page needs to use the clearer names: a Decent Homes-only type, a type that covers both HHSRS and Decent Homes, and parts named Start, A to D and End. Its behaviour should not change: the same title, navigation buttons, footer items and starting part for each assessment type. Unused imports should be dropped.

This page builds its title, navigation bar and footer from intDecentHomesType. Today it branches on ModuleDecentHomesEnum.HHSRS, DH2 and IRTS. HHSRS is a single-part assessment that opens directly on Part A at the end of the constructor. DH2 and IRTS both show the navigation bar and the Begin, Part B, C and D buttons. IRTS alone enables Finish and shows the compliance label and indicator image. Part A is enabled for HHSRS and IRTS, so DH2 cannot open it from here.

The enum and the DecentHomes.PartIndex values are being renamed. DH2 becomes DecentHomes, IRTS becomes Both, and the part indexes become Start, PartA, PartB, PartC, PartD and End. The navigation helpers in the companion page code already switch on the new part names. That means this file has to follow, or it will not build against the renamed types. The HHSRS case keeps its name, so the title branch and the HHSRS checks stay as they are. The automatic selection at the end of the constructor changes from PartIndex.HHSRS to PartIndex.PartA, which is paired with btnNav1 and objGrid1 as before.

I am doing a one-to-one substitution and not restructuring the conditions. The repeated test "DecentHomes or Both" could be pulled into a single local flag, and that would read better. But it would mix a behavioural refactor into a rename, and a straight mapping is easier to check line by line against the old meaning. The explanatory comments still say DH2 and IRTS. Their meaning carries over directly (DH2 is DecentHomes, IRTS is Both), so I am leaving them for now. It is worth a follow-up to bring the wording in line.

Several things must keep working exactly as before:
- The title for DecentHomes and for the fall-through else branch is the same Decent Homes Standard Assessment string, and that stays identical.
- Finish, lblCompliant and imgCompliant must stay tied to Both only.
- Insert, pbStatus, the two vertical separators, objShading4 and lblCost must stay tied to DecentHomes or Both.
- Begin is both highlighted and enabled for DecentHomes or Both.
- Part A is highlighted only for HHSRS and enabled for HHSRS or Both.

If any value maps the wrong way, a button appears for a type that cannot use it, so each of these needs checking.

Outside this file, the companion navigation code currently compares against DH4 twice in its Prev-button condition. The rename turns that into DecentHomes or Both there. Its Next-button bound also moves from DecentHomesText to End. The WHQS page gets the same kind of renaming for its parts. Next, the three usings for Core.Helpers, Core.Scripts and Data look unused in this file, so I am removing them. I still need to confirm that nothing in the file depends on them, probably by building.

A test should build the page for each of the three types and assert the following:
- Navigation bar visibility.
- The enabled state of every navigation button.
- The visibility of each footer item.
- The title text.
- For HHSRS, that Part A's grid is the one selected after construction.

A second check should step through the part indexes with the next and previous controls. It should confirm that each index lands on the matching button and grid, from Start through End.